The game scripts look up components with the old non-generic, cast-based form, such as casting `GetComponent(typeof(AudioSource))` and writing out `UnityEngine.UI.Text` in full. This is noisy and hard to read, and a type mismatch is hidden behind a runtime cast. Please modernise these calls across the scripts, starting with the coloured target, without changing any behaviour the player sees.

In the coloured target's trigger handler there are several component lookups, all written as casts over `GetComponent(typeof(...))`. One plays the AudioSource on this object. Others set the rhombus SpriteRenderer colour to green once `currentBallScore > 9`, play the rhombus Animation, and write "Peas: " plus the score, or "Peas: 10", into the Text on `txtCounter`. The casts add nothing. The generic `GetComponent<T>()` returns the same component already typed, so I switch each call to it. I also import `UnityEngine.UI` so I can write `Text` instead of the full name.

I deliberately leave the logic alone. That covers the `SoundBoolean == 0` check, the cap at 10, the green colour values, the repeated `GameObject.Find("txtCounter")` on every hit and the odd indentation, so the rewrite stays purely mechanical. Caching the Text reference would be a separate change. A missing component used to fail at the `.Play()` or `.text` access, and it still fails there. The same rewrite goes into TargetController, Teleport, SliderUD, SliderLR and SoundButton. DrawingTouchLine's fully qualified `TouchPhase` gets shortened too. A manual check should confirm that hits still play sound, animate the rhombus, count up to "Peas: 10" and turn it green on the tenth hit, and that the project compiles without ambiguity from the new `using` line.